The PelroRio DB service classes pick their database connection from several product-specific entries. Some call DBN.FXCASH and others call DBN.DT. In this deployment all these stored procedures live in one common database. Wherever a class asks for an FXCASH or DT accessor, it can end up on a connection that is not set up or that points to the wrong place. Every DB access class in the services layer should reach the same common database, so one configuration entry governs them all. Callers should see no change in stored procedures, parameters or return values.

Each method in this file builds a factory with PELRORIO_DB_FACTORY.CreateFactory() and asks it for an accessor by database name. Here that name is always DBN.FXCASH: in the price-provider lookups, in the FIX session update, in the sell-side/buy-side mapping call and in the MapID lookup. Some sibling classes do the same thing with DBN.FXCASH, and others with DBN.DT. The cause of the trouble is that the database is chosen per product key. When those keys are not configured, or differ from where the procedures actually live, the calls fail or hit the wrong database. The procedures themselves and their parameters are fine.

The fix is to point every GetAccessor call at DBN.CommonDBName. The alternative the code suggests is to keep the product keys and map FXCASH and DT to the same connection in configuration. I'm not doing that because it hides the intent and leaves two names to keep in sync. I'll make the change in this file and in the sibling classes that use FXCASH or DT: the pending-price and queue lookups, the RFQ response and order detail classes, and the email notification class. The accessor lifetime patterns in those classes stay as they are. That includes the "create if null" checks and the unconditional assignments.

In the methods where I assign the factory to a local, I'll also declare it as IFinIQDBFactory rather than the concrete PELRORIO_DB_FACTORY type. The code only uses the factory through GetAccessor, so depending on the interface is enough. This probably assumes CreateFactory's return type is compatible with IFinIQDBFactory, and that needs a check when I compile. Inlined calls such as PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) need no type change.

Edge cases include code that builds SqlParameter directly, such as the MapID lookup here and the NoteMasterID call elsewhere. That code depends on the common database accessor being backed by SQL Server, so I should confirm CommonDBName resolves to a SQL Server provider. I also need to confirm that DBN.CommonDBName exists and has a configuration entry. A test should check that each of these DB classes requests the accessor for CommonDBName, and that a stored procedure call such as usp_Get_Price_Provider_Details still returns the same data through it.